The camera calibration dialog has no automated coverage. We need a test that opens it the way the camera's light path does and checks that it shows the camera's stored calibration factor. It should also check that accepting without a measured calibration line shows the dialog's "not valid" message and leaves the stored factor unchanged. A regression here could silently corrupt the camera's scale.

The test class already drives the app through m_App.Run and m_App.Pump, reads form fields with Field<Control>, invokes private handlers with Call, and sets and reads server values through m_Tree. So I can cover the calibration dialog the same way. I set "Camera/CameraCalibration/CalibrationFactor" to 1.25, then pump until ServerStateNode_Root.Instance.Camera.Calibration.CalibrationFactor reflects it, so the dialog reads a settled value. I create FormCameraCalibrationDialog on the UI thread and Show it, probably as the light path does, and assert that lmsTextBoxStoredCalibrationFactor reads "1.25". The exact text formatting is something I should confirm against how the dialog prints the factor.

There is no camera image, so no calibration line can be measured. I expect lmsAccepButton_Click to produce "The calibration factor is not valid". I clear m_App.Messages first so the assertion only sees this click. After that I flush ServerInterface and check that the tree still holds 1.25, which pins that nothing was written. In the finally block I cancel the dialog through lmsCancelButton_Click and reset the factor to 0.0 so later tests start clean. I assume 0.0 is the neutral default, but that is worth a check. No production code needs to change for this.